When a round ends while the crusher is still warning, partway through a pulse of its siren, the next round's warning can apparently come up silent. Each new warning should sound its siren, whatever point the previous round ended at, so players always hear the crush coming.

I suspect the round reset interrupts the crusher mid-pulse and leaves the "Crush Warning" AudioSource stopped or muted. The next round's Warning then starts without restarting it, because that code probably assumes the last pulse finished cleanly. I still need to confirm this in LevelCrusher's reset and pulse logic. I'd rather reset the siren's state explicitly whenever the crusher resets or enters Warning than try to finish the interrupted pulse. Then it doesn't matter where in a pulse the round ended.

The regression test starts a battle and runs 385 frames. It asserts that CrushingState is Warning, then ends the round with Kill(0, 1). It runs 755 frames, asserts Warning again, and checks that the Crush Warning AudioSource isPlaying. Other end points, such as during Crushing or between pulses, should also reach a playing siren, and I'll keep them in mind.